The menu stack misbehaves in three ways. Popping a PopOver menu with nothing pushed in its place can throw, because the code reads a new menu that may be null. When a menu needs loaders, its loading overlay is set up before it has finished being pushed. And the lowest menu on the stack gets the same panel depth as the base depth, so it can collide with other UI. Pushing, popping and loading should be reliable and layering should be correct.

In the transition coroutine, the code checks whether the outgoing top menu is a PopOver, whether the stack holds more than one menu, and whether the menu below it is active. If so, and newMenu's PushType is not PopOver, it deactivates the menu below. That path also runs when there is no new menu, probably on a plain pop, so newMenu.PushType can throw. Adding a null test inside the existing parentheses fixes this. Skipping the deactivation when newMenu is null is what we want, because after a pop the menu underneath should stay visible. Further down, LoadingMenuSystem.PushMenu is called without waiting. PushMenu is probably a coroutine, so GetTopMenu() may not yet return the loading menu. The cast to LoadingMenu could then be null, and the AddLoaders calls would fail. Yielding on the push makes the loading menu settle first. I should check that PushMenu really returns something yieldable.

For depth, each panel currently gets i * DepthSpacing + BaseDepth, so index 0 sits exactly on BaseDepth. Using (i + 1) keeps every stacked panel strictly above the base. The existing comment describes depth 13 becoming 12 with spacing 1 and base 10. That example still holds for indices 2 and 1 under the new formula, so the comment can stay. PushChildPanels removes the old offsets before the change and reapplies them after, so child panels move with their parent. Tests should cover popping a PopOver with no replacement, the loading menu being available right after the yielded push, and the bottom panel sitting at BaseDepth + DepthSpacing.